The null-renderer cleanup in VisibilityCheck counts missing sprites in a variable called `nextToDelete`. That name suggests an index or a position, which makes the compaction logic harder to follow. The counter should get a name that plainly says it counts missing renderers, and behavior should stay exactly as it is.

The method returns early if `renderersToCheck` is null or empty. Otherwise it walks the array and increments a counter for every null entry. If that counter is above zero, it allocates `spritesToKeep` sized `renderersToCheck.Length` minus the counter and copies the survivors across using `spritesToKeepCounter`. The counter is called `nextToDelete`, which reads like the index of the next slot to remove rather than a tally of nulls. It also sits right next to the real write index `spritesToKeepCounter`, so a reader could mix the two up. I'll rename it to `missingCount` in its declaration, its increment, the `> 0` guard and the array-size expression.

I'm not touching the loop structure, the early return or the copy. This is a pure rename, so no test should change its result. If anything pins this down, it should be a check that an array with some nulls shrinks to exactly the non-null renderers in their original order. A second check should confirm that an array with no nulls is left untouched.